The small handler classes that adapt API replies for the callback forms of the channel calls (connect, authenticate, rooms, BigDB, PayVault, PartnerPay, notifications) each expose their single entry point under a meaningless two-letter name, different in every class. Anyone reading the channel code sees a callback built from something like handler.uf and has to open the handler to learn what it does, and comments that explain the reply narrowing have to cite these opaque names. I want every handler's entry point to have one clear, shared name that says what it does, with no change in behaviour.

Each handler class holds a public onSuccess field and one public method that takes the typed output of its call. That method either passes the whole output on (ConnectHandler, JoinRoomHandler, NotificationsRefreshHandler and others), passes one field (RoomId, Objects, Versions, PlayerObject, Entries, VaultContents), converts first (Rooms and ProviderArguments through Converter.Convert), or calls onSuccess with no argument (UserLeftRoomHandler, WriteErrorHandler, DeleteObjectsHandler and similar). The methods are named ud through vf in sequence. The names carry no meaning, so the only way to tell what a callback does is to open the class.

The cause is purely naming. Every one of these methods does the same job: take the reply and deliver it, or the part the caller wants, to onSuccess. Since the job is the same everywhere, one shared verb fits them all, and I'll use Deliver. The class name already says which call is meant (CreateRoomHandler, PayVaultBuyHandler), so a per-operation name such as DeliverCreateRoom would only repeat it. Each class has exactly one such method, so using the same name in all of them causes no overload clash inside a class. Where the channel builds new Callback<ApiChannel.CreateRoomOutput>(handler.Deliver), the delegate type settles the signature without ambiguity.

I could go further and drop the handler classes for inline lambdas at each call site, since the channel code already guards with handler.onSuccess == null before building the delegate. That would change how callers build and pass handlers and widen the change well beyond a rename. I'll keep the classes, their onSuccess fields and what each method body does exactly as they are, and touch only the method names.

What else has to change: every place that builds a delegate from one of these methods, which in the channel file means the callback forms of Connect, Authenticate, CreateRoom, JoinRoom, CreateJoinRoom and the rest. The comments there that refer to handler.uf and handler.ui by name also need updating, or they will point at methods that no longer exist. The compiler will catch any missed code reference. It will not catch comments, or any lookup by string or reflection elsewhere in the project. That still needs a look, though for public methods of internal helper classes it is probably not an issue.

Edge cases are few because behaviour should not move. The null check on onSuccess at the call sites stays as it is, so a caller that passes no success callback still gets null sent to Call. The handlers that narrow or convert, such as CreateRoomHandler giving only RoomId and ListRoomsHandler converting Rooms to RoomInfo[], keep their bodies, so the callback forms still match what the blocking forms return.

A test should pin down that, for a representative handler of each shape (whole output, single field, converted value, no argument), the callback form hands onSuccess the same value the blocking form returns: for example that CreateRoom's callback receives the RoomId string, and that ListRooms' callback receives the converted RoomInfo array. Beyond that, a clean build is the main check that no reference to the old names is left.